Across the battery data parsers, each record's previous-voltage state ends up holding an averaged or derived value instead of the record's actual voltage. The next record's voltage calculations then start from the wrong baseline. After each record, the stored previous voltage should be that record's real measured voltage.

In this file, each processing path updates `_PrevMinV` and then calls `SetChgDchgValue` with the sample's current and voltage. The other parsers set `_PrevVolt` before that call to the value from `CalcPrevV` (`prevVVal` or `avgV`), and `SetChgDchgValue` probably uses it as the trapezoid's earlier voltage. Nothing resets it to the raw voltage afterwards, so the next record's `CalcPrevV` reads an already-averaged value. The error feeds forward from row to row.

I don't want to stop writing the `CalcPrevV` value, because the trapezoid inside `SetChgDchgValue` still needs it. So the fix is to assign `_PrevVolt` the raw voltage (`sm.voltage` or `raw.Voltage`) right after `SetChgDchgValue` in all three paths here, and do the same in the sibling parsers. Their comments also need updating to describe this two-stage use. The first-cycle and first-step flags are still cleared after this assignment.

A test should feed several samples with changing voltage and check that `_PrevVolt` equals the last raw voltage after each record. It should also check that the energy accumulated for the second record uses the corrected baseline.